When RESET is pressed on the field page, the speaker icons go back to where they were before the first drag, but their delay sliders do not return to the delays they had then. Any delay set by hand beforehand is lost. RESET should restore those delays, show them and send them.

Today fieldkeep records only each icon's location on the first drag. boxreset_Click moves every icon back and then calls fieldset on it. fieldset probably derives the slider value from the icon's geometry, so a delay the user set directly on a slider before dragging is not what comes back. Calling fieldset after moving an icon back is the obvious route, but it cannot reproduce a value that never came from a position. So I plan to keep each slider's value in fieldkeep next to the location, in a parallel array. I look up tb32 through tb38 with the same hex index that pairs each icon with its slider. In boxreset I put that value back on the slider and pass it through fieldtb, so the ms label updates and the value goes to the device.

The test should pin the untouched-icon case. Before the first drag, set tb33 (Music L) to 20. Then drag and reset the mic. Check that the mic is back at its start point, tb32 reads 0 and 0x32 receives 0. Also check that 0x33 receives 10, which is presumably what a slider value of 20 is sent as. That proves the kept delay, not a position-derived one, is restored and sent.